A supplier-order test in EcrasTests currently plants a second header row for the ENCFO order straight into Mov_Encomenda_Cab after saving the order through the app. The test should rely only on what the app itself persisted, so it stops depending on a hand-built duplicate record.

The test builds an order with enc, sets quantity 100 and warehouse "A1" on line 1, and saves it through app.Movimentos.MovEncomendasFor.Update. It then runs an INSERT into Mov_Encomenda_Cab. That INSERT writes section, 'ENCFO', exercise, number and number string taken from enc.Cabecalho, plus the supplier from fornecedor and Today for both dates. Since Update presumably already writes that header, the extra row is probably a duplicate, or a leftover from when saving did not persist the header. Either way the screen under test could find two headers for one number. That makes the test fragile and means it no longer checks that Update persists a header the screen can find.

So I'm dropping the manual Sql call and changing nothing else. The screen lookup via TextBoxRstNumEnc and the button press on FlowLayoutPanelRstLinhasEncomenda stay as they are. Both must still show no dialogs, which is what proves the saved order can be found. I still need to check whether the supplier variable fornecedor is used anywhere else in the test.